When a squad whose ships only watch and report spots the player, it should send an idle patrol squad to search, and that patrol should actually search while the watcher keeps watching. Today an assigned search can have no time left on its timer, so the patrol probably drops the search at once. The assigned search should run, or the player is never hunted.

In StartSearch I set Squad.SearchTimer to SearchTimeLimit only when the squad has no assigned search. The idea is that an assigned search keeps the time it was handed. But if that timer is already done, because it expired earlier or was never set for this handoff, the squad starts searching with no time left and probably leaves the search right away. I want to keep the current rule that an assigned search keeps its remaining time. I also want to reset the timer when CYTimer.Done reports it has run out. That is narrower than always resetting, which would let repeated reassignments stretch a search forever.

For the test, I set up a watcher with ShipAttacks off and ReportsTarget on, and a patrol squad with a PatrolWayPoint. Then I set the watchers' target to a player who is clear. It should check that "GoSearch" and "AcknowledgeGoSearch" are both sent and that the watcher stays in the watch action. It should also check that the guard reaches the search action within the frame budget and that no exceptions are logged.